The laser settings panel no longer matches the camera core library it is built against. It still compares the carrier type, status codes and log levels using names that the core's enums no longer have, so the plugin stops compiling. The sibling settings panels each use a different carrier-type name. Separately, the brightness label crashes whenever the device reports the brightness value as anything other than a boxed float. The panel should build again against the current core, be enabled for camera carriers, log warnings properly, and display brightness for any numeric value the device reports.

Right now the laser panel enables itself only when `carrier.CarrierType == LXCarrierType.LXCamera`. It treats a feature lookup or write as successful when the result equals `LX_CAMERA_STATUS.LX_OK`, and it logs failures with `LogLevel.Warn`. The core now exposes `LXCarrierType.LXCameraCarrier`, `LX_CAMERA_STATUS.SUCCESS` and `LogLevel.Warning`/`Error`. Each of the old references is therefore a compile error. The other settings controls have the same drift with different old names: `LX30`, `LocoCameraHS`, `CT_Carrier`, `LX_CAMERA_STATUS_SUCCESS`, `LogLevel.ERROR`. So this is a plugin-wide rename onto one vocabulary, not a local typo.

In this file I change the carrier gate to `LXCameraCarrier`. I change every status comparison to `SUCCESS`: the `LaserOn` and `LightBrightness` lookups during init, the `LightBrightness` lookup during refresh, and the write results in the mode combo, the power checkbox and the trackbar handlers. I change every `LogLevel.Warn` to `LogLevel.Warning`. I keep warning severity instead of switching to `Error`, because these are recoverable conditions: a missing feature or a rejected write. The surrounding logic stays unchanged. The mode combo still sends `SelectedIndex`, which is -1 when nothing is selected. After a failed write the combo is still reloaded with `Common.UpdateControlValue`. The trackbar range is still set before its value.

The second problem is the brightness text. Both the init path and `UpdateBrightnessInfo` compute `(float)laserLight.Parameter.Value / 100`. The existing comment says this only works when `Value` holds a boxed float, because an unboxing cast throws `InvalidCastException` for a boxed int or double. The refresh path and the other panels already use `System.Convert.ToSingle(laserLight.Parameter.Value)`. I switch both label computations to that and drop the now-wrong comment. I could instead guarantee that the parameter layer always boxes a float. That would have to be enforced in the core for every feature type, though. The conversion here is local and matches what the rest of the plugin does.

For edge cases: `Convert.ToSingle` on a null `Value` probably yields 0 and shows "0.0" instead of throwing, which seems acceptable for a label. A string value would be parsed with the current culture, which is unlikely for a numeric feature but still worth a look. The trackbar bounds still come from `FloatMin`/`FloatMax` times `FloatToIntScale`. A device value outside those bounds would still make setting `tbLight.Value` throw. This change does not touch that.

The other settings controls need the same treatment so the project builds as a whole. That means renaming their carrier gates to `LXCameraCarrier`, their statuses to `SUCCESS` and their log levels. It also means moving their event handling onto the core's current `LX_CAMERA_EVENT` members (`CAMERA_EVENT_CONNECTIONLOST`, `CAMERA_EVENT_RECONNECTED`, `CAMERA_EVENT_PARAMETER_CHANGED`) and dropping the stale `ZENNENEX.LX.*` usings. Any further files that still reference the old enum names need a search before I call this done.

A test should check three things. First, a carrier of type `LXCameraCarrier` enables the panel and binds `_hCam`, and any other carrier type leaves it disabled. Second, when `GetFeatureInfo` returns `SUCCESS` the controls get their Tags and values, and any other status logs a `Warning`. Third, the brightness label renders correctly with no exception when `Parameter.Value` is boxed as a float, an int or a double. For example, 50 should display as "0.5".